Every dialog that shows a tip or an OK/cancel box reaches the message box manager through the generic `SingleInstance<MsgBoxMgr>` wrapper. Other managers such as `DlgMgr` and `PlayerMgr` are reached through their own `Instance`. Callers should use `MsgBoxMgr.Instance` in the same way. Messages and behaviour stay exactly as they are.

In TeamDlg, three places show a tip through `SingleInstance<MsgBoxMgr>.Instance.ShowTipMessage`. The first is the "最多上阵{0}名英雄" limit when `team.Count >= MaxTeam`. The second is the empty-team prompt "请选择上阵英雄". The third is the RPC failure message built from `RpcResponseUtil.Desc(res)`. Right next to these, the code uses `DlgMgr.Instance.ShowDlg` directly, so message boxes are the odd one out. I'm calling `MsgBoxMgr.Instance` instead. That assumes `MsgBoxMgr` exposes its own static `Instance`, probably added elsewhere in this same effort, and I need to confirm it returns the one shared object the wrapper used to return. If it doesn't, tips could land on a second manager.

Every caller has to switch together: ShopDlg, BonusDlg, the lottery dialogs, AFKDlg, ShopItemCtrl, the hero info tabs, DlgMenpai, LosePanel, DlgJianghu and others. Otherwise the two access paths could drift apart. Only the access changes. The strings, conditions and early returns stay the same, so a test just needs to check that each tip still appears with its text, for example when the team is full or empty.